The one test for stored-item pulsing checks too much at once and misses part of the behaviour. It only checks that the pulse starts and that a tap on the item's storage slot bursts the matching items. Nothing checks that a pulsing item stops pulsing, and goes back to its resting scale, when the game moves on without that tap. I want the two behaviours tested on their own: the pulse starts and stops with the screen, and a tap on the slot bursts the matches. A regression in either should then point straight at its cause.

At present one test clicks "Classic button" and then matches pairs, up to 40 waves, waiting .6 seconds after each. It stops when some item in listOfMatchesMade has a PossibleSupermatchCount above zero. It then asserts that the scale changes over one Host.Frame and that the count equals the number of on-screen matchables sharing the item's sprite. Last, it clicks the item's slot in storageGridArray and asserts that those matchables are tagged "superMatched", that "TEXT OBJECT" exists, that the count is 0 and that the scale is .5. The scale-back assertion only ever runs after a tap, so the plain stop-pulsing path has no test.

I'll move the wave loop into a small helper that returns the pulsing item, then write two tests on top of it. The first asserts the count against the on-screen sprite matches and that the scale moves over a frame. It then clicks the first object from pair() and expects the count to drop to 0 and localScale.x to return to .5. This relies on that click changing what is on screen so that nothing matching the stored sprite is left. That probably holds, but I need to confirm it against how pair() picks its objects. The second test keeps the slot tap, the "superMatched" tags, the text object and the zeroed count.

One edge case: if no item pulses within 40 waves, the helper returns null and both tests fail on a null reference rather than a clear assertion. That is acceptable for now. The storage column also now has a top entry with no collider. The tap still targets storedInSlotNo, which should be a real slot.